The flag on a playout chunk that reports a buffer underrun has a misleading name. It reads as if it marks something about a previous chunk. In fact it is set on the very chunk where playback ran dry and paused. Anyone consuming the chunk has to read the buffer's internals to learn what it means. The flag should carry a plain name that says "this chunk is where the underrun happened". Its meaning and when it is set should stay exactly as they are.

Today PlayoutBuffer builds every PlayoutChunk with a MarkPrevUnderrun argument. It is false while warming up or refilling (count per channel below Math.Max(1, _targetFrames)). It is also false when the clock is not ahead of what has been played (ahead <= 0), and false on every drain path. It is true only when the buffered frames were fewer than the frames owed and playback has just stopped, that is, starved && !_playing. The comment there already says it is flagged only on the chunk where playback paused. So the "Prev" in the name contradicts the behaviour, and a reader could wrongly shift the marker to an earlier chunk. I will rename the record member to Underrun rather than change when it fires, because the logic is correct and only the label is wrong.

The rename starts in the PlayoutChunk declaration. Every construction site in this buffer moves to the new named argument, and each keeps its current value. Whatever reads the property, probably the recorder or whatever marks gaps in the output, also needs the new name; I still need to check those callers so none keep the old one. A test should pin down the contract the name now states. The flag is false during warm-up, when nothing is due, and in drain. It is true on exactly one chunk when the buffer starves and playback stops, and false again on the chunks after that.